When fingerprint sign-in is used on a login page, the result handler stays subscribed after the attempt finishes. A later biometric prompt on another page then gets answered by this old handler as well. After a finished attempt, the handler should stop reacting. A failed finger should still leave the prompt open for retry.

Today the login view model calls Authenticate and then subscribes to Constants.BiometricAuthPassdata on MessagingCenter. The handler's comment says it is never unsubscribed. So any later BiometricAuthType message reaches it, including one sent for a prompt raised by a different page, and it runs its Success and other cases a second time. The cause is the missing Unsubscribe.

I will unsubscribe inside the handler, first thing, for every result except BiometricAuthType.Failed. A failed finger keeps the system prompt up, so the user can try again and the same handler has to hear that retry. Unsubscribing before the switch means the async work in the cases cannot race a new message. I could instead unsubscribe only inside the Success case, but that leaves cancel and error results still registered. A test should check two things: after cancel or success, a later BiometricAuthPassdata message does not trigger this page's logic; after Failed, the handler still responds.